Two methods in the Bus.Core code use local variable names with a leading underscore, _response and _l. That prefix usually marks fields, and _l says nothing about what it holds. The locals should get clear, conventional names so the code reads consistently and is easier to maintain. Behaviour must not change.

In the upload routine, the server's reply text is read into a local called _response. The reply counts as a success only when the response code is 0 and the body equals "1". Otherwise the code throws "Server Error : {0}\r\n{1}" with the code and that text. In LastChange, the result of GetScalar on the RecordData query goes into _l and is then converted with ToDateTime, with XDate.MinValue as the fallback. The underscore prefix suggests these are fields, which they are not, and _l is close to unreadable. I'll rename them to text and scalar. These are plain local renames, so every use inside each method has to follow: the success check and the exception message in the first method, and the ToDateTime call in the second. Nothing outside these methods refers to them.

I'm not reshaping the logic here, for example by returning the ToDateTime result directly, because this task is only about naming. Behaviour stays identical. Existing tests should pass unchanged, and a check that a non-"1" body still produces the same exception message is enough.